When several skinned meshes that share a material are merged into one, the merged renderer no longer animates properly. Its vertices lose their skinning and do not follow the bones of the original parts. Combined characters should keep deforming with their skeletons exactly as the separate pieces did, so that merging works for animated models.

Right now the combiner groups SkinnedMeshRenderers by material. For each group of two or more it builds CombineInstances with identity transforms and calls CombineMeshes with mergeSubMeshes true and useMatrices false. It then assigns the result to the first renderer's sharedMesh. The new mesh gets no bone weights or bindposes, and list[0].bones still holds only the first part's bones. So skinning is broken for every part, and worst for the parts after the first.

I'll build the skinning data by hand, in the same order CombineMeshes appends vertices. I concatenate each renderer's bones and its mesh's bindposes. I copy each BoneWeight and shift all four bone indices by the number of bones collected before that part. I then set boneWeights, bindposes and bones after combining. I keep it simple and don't deduplicate bones that parts share. That costs extra bone slots but leaves index remapping trivial. One edge case needs care: a part with no boneWeights would leave the weight array shorter than the vertex count, so that case probably needs a check. A test should merge two skinned parts and confirm that each vertex's weight points to the same bone Transform it used before the merge.